The governance data collection reads each site's webs and lists but never its content types. So the content type report has nothing to show: which content types a site or list defines, their group, whether they are hidden, where they are defined, and what they inherit from. Collection should also record, for each list, whether it is hidden and whether versioning is on, so reports can set apart system lists such as workflow task lists. Governance reviews need this to spot custom or duplicate content types and unversioned libraries.

Today the collection loop for each web builds its lists with ReadList and adds them and an SPO365Web entry to the collected data. Content types are never read. ReadList fills counts, size, unique-permission items and the last modified date, but not the list's Hidden or EnableVersioning flags, although the list object has both. I'll copy those two flags onto the list model. In the same web loop I'll gather the web's own content types (no list) and every list's content types into a ContentTypes collection on the data. Each one is mapped to the governance SPContentType model with its site URL, web title, optional list title, and a scope: the web URL for a site content type, the list's root folder URL for a list one.

The parent id is the trickiest part. I take it from the id itself, because a child's id starts with its parent's. The other route is to look up prefixes among the collected ids, but that fails when the parent is a built-in type that was never collected. An id grows either by two hex digits, or by "00" followed by a 32-digit guid. So when the id is longer than 34 characters and the two characters 34 from the end are "00", I cut there; otherwise I drop the last two. If what is left is no longer than "0x", the parent is null. A null id is treated as empty so nothing throws.

This still needs the ContentTypes collection on the data holder, and probably storage and report changes elsewhere. A test should collect a site that has a content type added under 0x0101 and a hidden list. It should check the content type's group, parent id and scope, and that the list's Hidden flag reaches the report.